Several classes that `Car.Create` depends on have renamed their members:

- the scene's road data, obstacle path sets and friend-car list;
- the item manager's template lookup;
- the item template's model name and flag fields;
- the road template's per-car arrays.

`Car.Create` still uses the old names, so it no longer builds against them and no traffic car can be spawned. Please bring `Car.Create` in line with the renamed members. Cars must spawn exactly as before, with the same model, the same lane path set, the same direction, birth point and speed, and the same membership in the scene's friend-car list.

`Car.Create` gets the road template from the scene. It takes this car's template id from the template's car-id array and asks the item manager for the item template. It picks a path set with `m_nID % 3 + 3` from the scene's way-path nodes and reads the move direction. It then loads a prefab from "Perfabs/" plus the template's asset name. It reads a birth point and a speed per car, where an `IndexOutOfRangeException` falls back to a default. Last, it adds the car to the scene's friend-car list when a template flag equals 1.

Every one of those lookups now points at a member that has been renamed elsewhere: `m_Road`, `m_ObstaclePaths`, `m_FriendCars`, `GetTemplateAt`, `Model`, `IsEffect`, and the road template fields `acf`, `abu`, `ࡻ` and `ࡐ`. So the fix is to switch to the new names and leave the logic untouched.

I could keep the old names alive with forwarding properties. However, `Item` and `AiMoto` are moving straight to the new names, so I'll do the same here for consistency.

The risk is in the mapping, not the syntax. The road template's new names are unclear, so I have to check that each one still holds the same data with the same shape:
- `acf` should be the int car ids.
- `abu` should be the int direction compared with 1.
- `ࡻ` should be per-car float arrays.
- `ࡐ` should be per-car speeds.

If `ࡐ` has become a list rather than an array, a bad index would raise `ArgumentOutOfRangeException`, and the existing catch would miss it. The flag is another concern: `IsEffect` doesn't obviously mean the old "pressed by player" flag. `Item` maps its old medal flag onto `Type`, so renames here don't always follow the meaning. I need to confirm that `IsEffect` is really the field that marks friend cars.

A test should spawn cars in several lanes and check the following:
- the prefab loads from `Model`;
- the path set is `m_nID % 3 + 3`;
- direction, birth position and speed match the road data;
- flagged templates end up in `m_FriendCars` and unflagged ones do not.